In the interior designer, when no paintable walls are active, choosing the floor tool and then another tool fails: the floor tool cannot be left. Switching tools should work whether or not any walls are present, as it does when walls exist.

The controller's setup wires InteriorElementTool's static hooks. It sets onHoverElement and onUnHoverElement to no-ops, but it never touches onToolStop, so that event only holds whatever the walls subscribe themselves. With every wall inactive it is probably empty (null), and stopping the floor tool probably invokes it and throws, leaving the switch half done. I can't simply assign a no-op the way the hover hooks are assigned, because that would wipe the handlers the walls add, and those need to keep running when walls are there. So I subscribe an empty handler with += and leave a short comment saying why. That keeps the event non-null and leaves the walls' handlers in place.

The test extends the existing tool-chaining case. It deactivates every wall in scene.Walls, clicks Floor, then Palette, and asserts that Controller.CurrentToolName is Palette. That pins the no-walls case without changing how tools behave when walls are present.